The account screens refer to account kinds by names that do not agree. The Add account dialog uses one name for the calendar-feed kind and the account list uses another, and the Microsoft kind is not named as Microsoft 365 anywhere, so the app does not build cleanly. I want one set of kind names used everywhere. Then choosing Microsoft 365 shows the sign-in panel with a "Sign in" button, choosing a calendar feed shows the URL box, and each account row describes its kind correctly.

In the add-account handling, the KindBox selection decides which panel is visible. ImapPanel is shown for AccountKind.Imap, MsPanel for AccountKind.Microsoft and IcsPanel for AccountKind.Ics, and the primary button reads "Sign in" for Microsoft and "Add" for everything else. The save path switches on the same kinds: Microsoft runs the MSAL sign-in and rejects a duplicate home account id, and Ics normalises the feed URL and uses its host as the display name. AccountRow, however, matches on AccountKind.IcsFeed for the calendar feed. The two files cannot both be right. I am settling on Microsoft365 and IcsCalendar, which is probably what the enum now defines, though I still need to check its declaration.

I am renaming the call sites rather than keeping old names as enum aliases. An alias with the same value would make the save switch fail to compile with a duplicate case, and in AccountRow's switch expression it would turn one arm into an unreachable duplicate. It would also leave two spellings for readers to reconcile. One name per kind is simpler. I also need to find any other place that matches on kinds, such as the refresher or the dashboard cards. AccountRow's `_ => ""` fallback would not hide a wrongly named kind, since a name the enum does not define fails to build, so the build will point me to those places.

One risk needs a look: how ConfigStore persists Account.Kind. If it is serialised by member name, renaming the members would stop existing saved accounts from loading, and a migration or name mapping would be needed. If it is stored as a number, nothing changes. Tests should pin down that CanReconnect is true only for Microsoft365, that Details gives the "Microsoft 365 ·" and "Calendar feed ·" text for the right kinds, and that stored accounts still load with the correct kind.